Spline curves keep state they shouldn't. If a 3D interpolated spline is given only one end tangent, the other end's tangent is derived once and then silently kept. Every later recomputation treats it as a user-given constraint, so that end is no longer free. Separately, after the knots of a B-spline edge are rescaled to a new parameter range, the edge itself still reflects the old range. Recomputation should respect exactly the tangents the user set, and reparametrizing should leave the edge consistent with its curve.

In the interpolation path, when only one of initialTang or finalTang is set, the code runs an unconstrained Perform, then asks the resulting curve for D1 at the first or last parameter. It writes the derivative straight into the missing field, because it passes that field by ref. The existing comment even admits this. From then on both fields are non-null, so the next computation skips the derivation and loads the stale tangent as if the user had supplied it. The fix is to copy the fields into locals (anInitial, aFinal), derive into the local, and call Load with the locals. I prefer this over clearing the field after Load: it keeps the fields as pure user input and never mutates them during computation. The same bug exists in the 2D interpolation, and its LoadTangents should also let a null clear the stored tangent, so I'm changing that in step.

In the knot-scaling method, SetKnots changes Geom_BSplineCurve in place. I also reassign Geom_Curve = Geom_BSplineCurve so the edge is rebuilt over the new range. This probably relies on the Geom_Curve setter rebuilding the edge, which I should confirm. The C0-to-C1 conversion has the same kind of gap: its result is dropped, so it should be written back through the ref and assigned.

A test should set one tangent, compute twice after moving points, and check that the free end's tangent follows the new points each time. It should also rescale knots and check that the edge's parameter range matches.